When actions are queued while the character's animator is disabled, the sequence never plays: enabling the animator again does nothing, and later queued actions also stay stuck until the sequence is explicitly terminated. Queued actions should start playing once the animator is enabled again.

Right now `StartActionSequence` sets `IsPlayingActionSequence` to true whenever it is false, but it only starts `AutoProcessActionSequence` if `AnimatorActive` is true. With the animator off, the flag claims a sequence is running when no coroutine exists. Every later add then skips starting one, so the queue sits idle until a terminate clears the flag. I will set the flag only when the coroutine actually starts, so it matches reality.

That alone would leave a queue filled while disabled waiting for the next add. So in the branch that reacts to the animator's state, which already calls `StopSequenceActionManual(false)` on one path, I will add an else path that calls `StartActionSequence`. That path is probably the re-enable case.

Calling the existing entry point reuses its guards. The early return near the top probably covers an empty queue, though I still need to confirm what it checks. The flag check prevents a second coroutine if one is already running. I also need to check that `StopSequenceActionManual(false)` clears the flag, so a sequence stopped by disabling can restart later.

A test should queue actions while the animator is disabled and assert that `IsPlayingActionSequence` stays false. It should then enable the animator and assert that the sequence plays. It should also check that re-enabling with an empty queue, or while a sequence is already playing, does not start an extra coroutine.